The news list screens keep their RecyclerView layout manager in a field called `glm`. The name suggests a GridLayoutManager, but the field is declared and used as a LinearLayoutManager. That misleads anyone reading or extending the code. I want the field to have a clear, accurate name in every activity that uses this pattern. Behaviour should stay exactly the same.

In this category news activity, the `glm` field is typed `AndroidX.RecyclerView.Widget.LinearLayoutManager` and is always assigned `new LinearLayoutManager(this)`. It is set on `newsRecyclerView` in two places: once after the adapter is attached, and again when the cached category news count reaches `AppSettings.NewsTakeNumber`. In the second place it is also passed into `OnScrollListener` for load-more paging. MainActivity has the same field with the same misleading name. The "g" prefix hints at a grid, which is wrong. I'm renaming it to `layoutManager` rather than something like `linearLayoutManager`. The type already says it is linear, and the generic name would still fit if the layout later changes.

This is a rename only, so every reference has to move together. That means the declaration, both assignments, both `SetLayoutManager` calls, and the `OnScrollListener` constructor argument. The same applies in MainActivity. Other activities probably copy this pattern, so I'll search the project for remaining `glm` uses. The field is private to each class, so nothing outside should break. No behavioural test is needed beyond a build and a quick check that scrolling and load-more still work.